The chatroom list page model is harder to read than it needs to be because some names don't match what they hold. The backing field for the list of chatrooms shown on screen is called `_messages`. The boolean answers from the block and unblock confirmation dialogs are stored in a variable called `value`. The reporting service is resolved through a fully qualified container name. I'd like clearer, consistent naming across the page models, with no change in behaviour.

In this page model, the property that exposes the visible chatroom list reads and writes a field named `_messages`, which is declared as an `ObservableCollection<Chatroom>`. The name suggests chat messages, not chatrooms, so anyone reading the binding has to look twice. I'm renaming it to `_shownChatrooms` in its declaration, in the getter and in the setter. The property name itself stays as it is, so XAML bindings shouldn't be affected. Still, I'll grep for any other uses of `_messages` in the class before building.

The unblock prompt and the `Block` method each store the result of `CoreMethods.DisplayAlert` in `value`. Inside a class that also has property setters, where `value` is the contextual keyword, that reads ambiguously. I'm calling it `confirmed`, which says what the bool means. The early return on `!confirmed` stays exactly as before. In `Report`, `FreshMvvm.FreshIOC.Container.Resolve<ReportingService>()` becomes `FreshIOC.Container.Resolve<ReportingService>()`. That only compiles if the FreshMvvm namespace is imported, so I need to confirm there's a using directive for it at the top of the file.

The same cleanup belongs in the sibling page models so the naming is consistent. On the profile page, `_socialMediaItems` actually holds the UserProfile and becomes `_profile`. The map page's loop and filter temporaries get descriptive names. There's no logic change anywhere, so no new tests are needed beyond confirming the build passes and that blocking, unblocking and reporting still behave as they did.